Renaming a vassal's region from the vassal panel has no UI test, and the headless test scene probably cannot drive it: the panel's name field lacks the caret piece that the engine's input field keeps beside its text, and the end of the edit reads it. A test is wanted that renames a vassal region and checks that a name which sanitizes to empty is refused.

The scene builder in ElveNo.Start gives the vassal panel's RegionNameInputField a placeholder and a text child, and it creates a RegionRenameButton next to it. It does not create the caret that the engine's input field places beside its text. The end of the edit reads that caret, so in the built scene finishing an edit probably fails or does nothing. I will add a "Caret" UI child to the field in the builder, with a comment saying why it is there, and leave the rest of the builder as it is.

I will then write the test. It starts at the human turn, adds a city called "Elsalia" for player 1 and marks it as a vassal. It selects the city on the workers tab and goes through the panel the same way a player would. It clicks rename, sets the field with Program.Set, and flushes the queued commands. After "Thornvale" the entity name must read "Thornvale". After "<>", which sanitizes to an empty string, the name must stay "Thornvale". In both cases the rename button must be active again, which shows that the edit closed cleanly.